The drag helper in our map-object view tests fakes touches by hand: it looks up the game camera, converts positions to screen space and pokes NGUI's fall-through receiver directly. Drags in these tests should go through the project's shared touch simulation, so they exercise the same input path as other tests.

Today `Drag` fetches the camera from `IGameCamera` and converts both the press point and the drag target with `WorldToScreenPoint`. A private `Touch` then writes `UICamera.lastTouchPosition`, sends the message to `UICamera.fallThrough` with `RequireReceiver`, and runs one engine frame. The release reuses `lastTouchPosition` rather than an explicit point. This duplicates touch plumbing that `Boot.Touch` probably already owns, and it bakes in this test's own idea of how a touch reaches the input manager.

I'll route press, drag and release through `Boot.Touch` with finger id 0, passing world positions. I infer it handles the screen conversion, which I still need to confirm. I'll compute the end point once so the drag and the release land on the same spot, which the old code got only indirectly. I'll keep one `EngineLoop.RunFrame` after each step so the timing stays the same. The local camera lookup and the `Touch` helper can go. The test should still pin that after the drag, the view's corner sits on the target cell.